When the model has been turned so that it sits behind the Controls panel or the Options panel, a click on that panel also picks the model underneath it. The Options list then changes from its "Select model to add photos to this list" prompt. A click that lands inside either side panel should only work the panel. It should never pick the model behind it.

Right now Update in MyGameControllerScript casts a ray on GetMouseButtonDown(0) whenever castRays_bool is set and GUIUtility.hotControl is zero. The comment assumes a zero hotControl means no IMGUI control owns the mouse. But OnGUI handles the click only after Update has run, so in the frame of the click hotControl is still zero and the guard never blocks anything. I don't want to move the ray cast into OnGUI or defer it by a frame. The cleaner check is whether the mouse is inside either panel's window rect. MyGUI keeps window_rect private. MyPhotoButtonsScript builds its windowRect as a local in OnGUI. So both need to become public fields, hidden from the Inspector, and the photo script must assign its field rather than a local. I'll fetch MyGUI with GetComponent in Start, the same way MyPhotoButtonsScript is fetched.

The catch is coordinates. GUI rects count y from the top of the screen, and Input.mousePosition counts from the bottom, so I flip y with Screen.height before calling Contains. Until OnGUI has run once, the rects are probably still zero-sized, which is harmless. A test should rotate the model under each panel in turn, click on the panel, and check that the Options prompt stays unchanged.